The hanger reporting window has several rough edges. On machines with a non-English regional setting, the CSV exports write decimal feet with the local decimal separator, so the numbers break the CSV for downstream tools. A blank property value makes the export throw instead of writing an empty cell. A saved column order with an out-of-range index can break loading the grid. Renaming a hanger whose attachment id has no dash mangles the id. When a rename fails and is rolled back, the grid still shows the new name and the user is not told anything.

Today the report export formats lengths with a plain ToString() on the decimal-feet value, both per row and in the cut-totals file built from _hangerCutsTotalLengths. That uses the current culture, so in a locale with a comma decimal separator the value collides with the CSV delimiter or is misread downstream. I want both places to format with CultureInfo.InvariantCulture, which needs the System.Globalization import. The generic column path calls propertyInfo.GetValue(row).ToString() with no null check, so any null property throws in the middle of the export. Returning "" there fits, because rows whose visible values are all empty are already dropped.

When restoring column layout, column.DisplayIndex is set straight from savedSetting.DisplayIndex. The existing comment says the indices have to form a 0..n-1 set, but a stale settings file, for example after a column was removed, can hold an index beyond the column count, and WPF rejects that. I'll clamp it to _columnSettingsMap.Count - 1. I'm assuming that map's count matches the grid's column count. That still needs a check, and the clamp doesn't fix duplicate indices, only out-of-range ones.

In the rename flow, the attachment id is rewritten by keeping everything from the last '-' and putting the new name in front, as in "H12-3" becoming "H40-3". If the id has no '-' at all, the last-dash lookup probably returns -1, and the substring logic produces something wrong or throws. The simplest fix is to apply the rewrite only when the id contains a dash and leave other ids alone. I'd rather not invent a new format for those ids.

In the catch block the transaction is rolled back and logged, but the item and the edit control keep the new name, so the UI no longer matches the model. I'll set item.HangerName and _control.Text back to oldName and show a TaskDialog telling the user the model was not changed. Tests should cover several things: export under a comma-decimal culture, a null property value, a saved DisplayIndex beyond the column count, renaming with a dash-less attachment id, and a forced failure that leaves the old name showing.